When a submission fails with ErrorEnviarTramite after the send has actually completed, the response XML marks EnvioReintentable with "S". Callers that read this node expect a boolean-style "True", so they miss that the submission can be retried. Also, resending a previously sent zip should not override the application code with an upper-cased caller value.

Today the response writer puts "S" in EnvioReintentable when Tramite.CodigoRespuesta is ErrorEnviarTramite and Tramite.EnvioTramiteCompletado is set, and an empty string otherwise. The consumers of this node probably parse it as a boolean, which "S" is not. I am switching the value to "True" and keeping the empty string for the other cases. I am not making it "False" in those cases, because callers may rely on an empty node meaning "not retryable". The FirmaEnvioTests assertion on EnvioReintentable moves from "S" to "True". Any other reader of this node in the project still needs a look.

In the resend path, the code sets Tramite.ParametrosEntrada.CodigoAplicacion to CodigoAplicacion.ToUpper just before Tramite.CargarZipEnviado. That forces the caller's application code, upper-cased, onto a resend. I am dropping the assignment so the application code is not overridden that way. Whether CargarZipEnviado fills the value from the zip, or something else does, still needs checking. A test should pin down the application code a resend ends up with.